The managed storage wrapper covers only part of what the engine can do. Callers cannot test whether a file exists, rename or move it, or read its attributes, tags, timestamps, link target, encryption or compression. They cannot list a directory, open the root data, compact the storage, query total and free size, or get the engine version. On top of that, CheckAndRepair ignores the flags the caller passes and always sends 0. The wrapper should expose these operations, including directory enumeration through StorageSearchFile and StorageNextFile, and CheckAndRepair should honour its flags.

Today CheckAndRepair(int Flags) checks that the storage is not active and then calls the static overload with m_FileName, a literal 0, the page size and m_StoragePassword. Its summary comment even says the Flags argument is not passed on. That contradicts the signature, and anyone asking for a repair mode gets the default behaviour instead. The fix is to forward Flags and drop that sentence from the comment. The file name, page size and password stay exactly as they are.

The larger gap is the set of engine entry points that have no managed wrapper. These are StorageFileExists, StorageMoveFile, the attribute, tag and three time getters, StorageLink and StorageGetLinkDestination, the find-first, find-next and find-close trio, root data, per-file encryption and compression, compaction, sizes and version. The sample program now wants to enumerate a directory after writing a file through a stream, so searching is the piece that is most directly needed.

Each instance method follows one shape. It calls CheckClosed and CheckActive, converts strings with the Bstr helper, calls the Module function inside Module.CheckError, and frees every string in a finally block. The method just before the new ones uses Marshal.FreeBSTR on its own local copy. I prefer the Bstr/FreeBstr pair because it keeps the new code short and consistent, and it probably handles a null string. Password lengths are taken from string.Length, and a null password gets length 0. GetVersion is static and skips the state checks because it needs no open storage. CheckFilePassword passes 0 for the two arguments between the file name and the password, and I should confirm what the engine expects there.

Several methods need more care than the common shape gives them. GetFileTag calls the engine twice. The first call passes a null buffer to learn the size, and the second fills a pinned array of that size. TagID is cast to ushort, the same narrowing SetFileTag uses. The engine stores times as UTC OLE dates, so I convert them with FromOADate, mark them as UTC and return local time, with one protected helper shared by the three getters. GetLinkDestination receives an engine-allocated string, copies it into a managed string and frees it with Module.free in the finally block. TotalSize and FreeSpace share one call to StorageGetSizes and discard the fixed-size flag.

For searching, the managed StorageSearch is reset with Init, copied into a native StorageSearchStruct, passed to the engine and copied back. A result of -12 means nothing more was found. In that case I reset the search and return false instead of throwing, so a for loop like the one in the sample ends cleanly. Every other error still goes through CheckError. StorageSearchClose also resets the managed search after closing it, so that it cannot be reused by mistake. I still need to check whether the engine frees its search state by itself when it returns -12, or whether the caller must close it.

Tests should cover the following. CheckAndRepair must receive the flags it was given. FileExists should be true after creating a file and false after moving it away, with the new name then present. A set tag should come back byte for byte through GetFileTag. Timestamps should come back as local DateTimes close to the time they were written. A search over a directory should return every entry and then return false. GetFileCompression should report the level and pages per cluster that were set. TotalSize should be no smaller than FreeSpace, and Compact should return a boolean without throwing on an open storage.